The track builders compare a node's `virtualTrack.Type` against the pathfinder's track types by first casting it to `object`. That makes the pipe and conveyor code hard to read, can draw compiler warnings about possibly unintended reference comparisons, and silently bypasses any equality the type itself defines. I want these comparisons written plainly and consistently across all track builders. Every straight, slope-in, slope and slope-out variant, rotated or not, must still pick the same asset, rotation and entry joint as it does today.

In the pipe builder's joint lookup, every branch compares `(object)virtualTrack.Type` with a static member of `PipePathfinder`: Straight, SlopeIn, SlopeInRotated, Slope, SlopeRotated, SlopeOut and SlopeOutRotated. The cast makes each test a strict reference-identity check. The non-rotated types return `Joints[0]` of an asset fetched with `rotation`. The rotated ones fetch the same `PipeType` with `rotation2`, which is `rotation` plus 180 degrees, and return `Joints[1]`. The conveyor builder follows the same pattern in `GetIsFlipped` and in its Straight, Slope and SlopeRotated branches.

Removing the cast leaves the natural `==` between the node's type and the pathfinder member. I prefer that over switching to `ReferenceEquals` or `Equals`, because it matches how the rest of the code probably reads and the compiler can check the operand types. The one thing I still need to confirm is whether the type of `Type` overloads `==`. If it does not, behaviour is identical. If it does, the overload has to agree with identity for these singleton instances, or a branch could start matching a different variant. Any other builder that still uses the `(object)` pattern should get the same treatment so the code stays uniform. A grep for `(object)virtualTrack.Type` should find the remaining cases.

Tests should pin down, for each pathfinder type, which `PipeType` or `ConveyorType` is requested, and whether `rotation` or `rotation2` is used. They should also check that rotated variants enter through `Joints[1]`. `GetIsFlipped` should still be true only for `ConveyorPathfinder.SlopeRotated`. An unrecognised type should still fall through the if-chain to whatever follows it.